The "apply payment" action on an invoice still opens the separate new-receipt view, PaymentNewV. Other entry points into payments are moving to the shared payment edit view. Applying a payment should open that same view, still in new mode and pre-linked to the invoice, so there is one consistent receipt form.

Right now ApplyPayment builds a UriQuery with "new"="new" and "invoiceid" set to Model.Id and navigates to PaymentNewV. The payment menu's "NewReceipt" action and the main bar's "AddPayment" action are being pointed at PaymentEditV. Settings is making the same move from CompanyProfileNewV to CompanyProfileEditV. So this invoice path has to follow, or it keeps using the old form. I keep the query exactly as it is, because the "new" flag is presumably how PaymentEditV tells a create from an edit. The invoiceid parameter still has to reach it so the receipt is tied to the invoice. The doc comment also names the view, so it needs updating too.

I still need to check that PaymentEditV actually reads "invoiceid" the way PaymentNewV did. I also need to search for any other references to PaymentNewV. A test should check that ApplyPayment asks to navigate to PaymentEditV with both query values, and that CanApplyPayment is unchanged.